A repository user who can only run development pipelines can still start a production run. The dispatch permission looks only at the inputs the user sends, while the pipeline definition's stored variables, such as a non-overridable "environment" of "production", are merged in later. The permission required should match the inputs actually sent to the workflow, so that such a dispatch is refused.

DispatchRepositoryPipelineUseCase decides the required permission in RequiredPermission from the incoming request. A deployment agent, or an "environment" input other than "development", needs the non-development permission. That decision is made before ExecuteCore calls WithPipelineVariables, which merges the stored variables into the request. So a user whose own input says "development" is judged against the development permission, even when a stored, non-overridable variable then turns the effective environment into "production". I could try to move the merge ahead of the base class's permission step. But that step is generic and works from the command alone, so I would rather keep it and check again inside ExecuteCore. Right after the merge, I call RequiredPermission on the command with the merged request and pass the result to DevOpsUseCaseSupport.Allows. Access administrators are skipped, and on failure it throws the same Forbidden error. The agent case is already covered by the first check, so the second one matters for stored variables.

The test, in the DevOps access flow, pins down both sides. I confirm the invited user's account, which means UserTests.InvitationTokenAsync has to become internal. I give that user Custom access with view, view-pipelines and run-pipeline. I commit a workflow and check that a dispatch with environment "development" works. Then I add a pipeline definition whose "environment" variable is "production" with allowOverride false, and expect the same dispatch to return 403.